The hours/minutes/seconds time picker control mishandles durations of a day or more. A value of 25 hours shows as 1 hour, and changing the minutes or seconds spinner then silently drops the whole days from the stored total. The control also starts out disabled by default, and an Enabled setting made before its spinners exist is never applied to them. Durations should show their full hour count, up to the 99-hour spinner limit, and keep it when other fields change. The control should be enabled by default, and an earlier Enabled choice should take effect once it is built.

The TotalTime setter, the spinner setup and the minutes and seconds ItemSelected handlers all read _totalTime.Hours. That is only the hours component within a day, so it is always below 24. The day part of the TimeSpan is lost for display, and because SpinnerMinutes_ItemSelected and SpinnerSeconds_ItemSelected rebuild _totalTime from Hours, touching either spinner truncates the value to under a day. The doc comment on the seconds handler even says days are dropped. Separately, _enabled defaults to false, and nothing pushes the stored flag onto the spinners once they are created.

For the hours I'll use (int)_totalTime.TotalHours everywhere Hours is read. I keep the existing cap of 99 when selecting in spinnerHours, because the hours list probably only goes to 99. I could instead rebuild the TimeSpan with a days argument, but TimeSpan's hours/minutes/seconds constructor accepts hours of 24 or more. So passing the total hours is the simplest route and keeps the handlers symmetric. The cast truncates the fractional part, which is what I want, since the minutes and seconds are supplied separately. The doc comment needs updating so it no longer claims days are dropped; fractions of a second are still lost.

For Enabled, I'll default _enabled to true and assign Enabled = _enabled at the end of the spinner setup. That way a value set before inflation reaches the spinners. I still need to check that the Enabled setter tolerates null spinners (probably using ?.) and doesn't fire anything odd when re-applied. I also need to look at SpinnerHours_ItemSelected, which I haven't changed. It probably builds from e.Position with the current minutes and seconds, which would already be fine.

One edge case: a total above 99 hours displays as 99, but the minutes and seconds handlers now keep the true TotalHours, so the display and the stored value can differ there. Tests should pin down that 25 hours displays as 25 and survives a minutes or seconds change, that 100 hours shows 99, that a fresh control is enabled, and that Enabled = false set before setup leaves the spinners disabled.